The platform test fixture starts the platform stub and one FTP server, but nothing receives the user action records that the app saves at exit and uploads at the next start. So the tests cannot cover that round trip: clicks recorded, written to a local file, then uploaded and the local copy removed. Tests should get a dedicated, clean FTP target for these records, with the app's config pointing at it. Tests also need to know which local folder that server shares, so they can check what arrived. Everything should start with the fixture and stop with it.

Today `PlatformFixture` starts `platform_server.py` on `Port` and a pyftpdlib server on `FtpPort`, sharing `FtpRoot` as user `platform`. It waits for both, resets the database, and kills both in `Dispose`. The upload of action records goes somewhere else. The service reads a host and port from `userdatasvrinf.xml` and sets `FtpHost` and `FtpHostPort` from them. It logs in with its own FTP user and password. In the fixture there is no such config and no server, so the upload path has nowhere to go.

I'll start a second pyftpdlib process on `Port + 2`, rooted at a fresh folder beside `FtpRoot`. I'll delete and recreate that folder first so files left from an earlier run can't make the test pass by mistake. I'll expose the folder as a public field, since the test has to look under its `Stat/Task` subtree for the uploaded file. The service's FTP user name and password must be the ones this server accepts. I still need to check where the service takes them from.

Reusing the existing FTP server would be simpler to start. But it would mix action records into the platform's resource tree and tie the test to the `platform` login. A separate server keeps things apart and points the config straight at it. I'll write the config file at `BaseDirectory + "config/userdatasvrinf/userdatasvrinf.xml"`, joined as plain strings rather than with `Path.Combine`, because the service builds the path that way. I'll create its directory first. I'll add `WaitForServer(Port + 2)` so no test runs before the server is listening. I'll also kill the process in `Dispose` so it can't outlive the run. `Port + 2` is assumed to be free. That assumption probably holds the same way the other ports do, but it's worth a look.

On the service side, the upload sets no transfer type today. I'll set `TransTp = "0"` on the FTP info before the upload loop, which is probably what lets the transfer go through. The test should record a click on a registered button and save at exit. It should check that the local file holds the control name. Then it should run the upload and poll until a file of the same name shows up under `Stat/Task` with that content, and the local file is gone.